On the new case page, the case category row is shown or hidden by the case group setting, so it cannot be switched on its own. Also, an attached file whose name has no dot is saved without a GUID. Two uploads of the same name then collide. The category row should follow its own setting, and every uploaded file should get a unique stored name.

In the new case form, the block that decides whether trCaseCategory is visible reads the NewCaseUseCaseGroup app setting. That is the key the group row uses, probably a copy-paste slip. I point it at NewCaseUseCaseCategory. The rule stays the same: a missing setting or "0" hides the row. Installs that relied on the group key to show categories will need the new key added.

For attachments, the save code puts the GUID in by replacing every "." with ".<guid>.". A name like "logg" has no dot, so nothing is replaced and the GUID is lost. A second "logg" then overwrites the first. I keep the existing replace for names with a dot, so stored names like "logg.<guid>.txt" do not change. For names without a dot I append "." plus the GUID. Names with several dots still get a GUID at each dot; I am leaving that as it is. The case page's upload has the same flaw and needs the same guard. A test should save a dotless file from a new case and check that the stored path matches "logg.<guid>" with nothing after it. It should also upload two same-named dotless files on a case and see two links.